When the mailbox is opened and shows the tab it picks on its own, refreshing the list can jump to a different tab instead of keeping the one on screen. A refresh should keep the current tab. Each new opening should still pick the tab automatically.

In the FriendPoint branch, the tab-selection code picks a tab automatically and clicks either the friend-point or the social-point toggle. It then sets m_curType back to FriendPoint right away, so the next Show repeats the automatic pick. The cost is that, while the window stays open, m_curType no longer matches the tab on screen. Anything that runs this selection again, probably the refresh of the list, goes through the automatic pick once more. It can then land on another tab, for example the friend-point one with its receive-all button. The reset belongs to the end of the window's life, not to the end of the pick.

So I override Close to set m_curType to FriendPoint and then call base.Close. The window keeps the real tab while open, and the next opening still starts from the automatic pick. I still need to confirm that Close is overridable in WindowBase and that the close button goes through it. The test should open the mailbox, switch to the social tab, close, open again, and refresh. It should then check that the items' list is still shown and that the receive-all button is absent.